Several shared members used throughout the editor have opaque names: the line-cap enum, the float tolerance comparison in FTCompare, two SharedResources helpers (one fetches the language column for a circuit and project, one translates a resource key into a target language), and the project's tree property. Code like the component-properties handling is hard to read and review because nothing says what these calls do. They should have descriptive names that state their purpose, with every call site updated and no change in behaviour. That makes the code easier to maintain and less error-prone.

The component-properties code leans on a handful of shared members whose names say nothing. When an arc is rebuilt it passes GalriVia._f2e83_.CAP_NONE twice as the start and end caps to _f27b4_ or _f27b5_. The transform step checks whether diff_angle, kx and ky differ from 0.0f, 1.0f and 1.0f using FTCompare._f2c3b_. The language column comes from SharedResources._f2595_(circ, prj). The part-number and description DKI attributes get their display names from SharedResources._f259f_(key, prefix). The renaming of a component's designation goes through prj._f3290_ to find the circuit path and rewrite references. Each of these can be decoded from context, but only with effort, and the same names recur in other GalriVia files that touch DKI attributes and graphics primitives.

What each member does is clear enough from how it is used, so I'll give each a name that says so. The cap enum becomes LineCapStyle, which fits beside LineStyle.STY_STDLINE already used next to it in AddLine calls. The tolerance check becomes AlmostEqual, to sit apart from FTCompare.IsNear, which takes an explicit epsilon such as 1E-8. The resource helpers become GetLanguageColumn, matching the SharedResources.LanguageColumn type it returns, and TranslateTo, because every call passes a key plus a language or prefix. The project property becomes ProjectTree, since it resolves circuit paths with _f327a_ and rewrites dotted designations with _f2163_.

This is a pure rename. The arguments, their order, the conditions and the control flow stay exactly as they are, so no behaviour changes. I could wrap the old members in aliases or helpers, but that leaves two names for each thing and keeps the opaque one in circulation. A straight rename with a compiler-checked update of every reference is cleaner. I'm limiting this to these five members and leaving the rest, such as _f27b4_, _f2131_ and _f212a_, for later, so the change stays reviewable.

The rename has to reach every call site, not just this file. The catalog import code builds crosshair and bar primitives with the cap enum and sets part-number attributes through the translate helper. The language-update routine translates descriptions, tilde-prefixed attribute names and every DKI field, including "~DKIOnRequest" for the price. The DKI population code sets part id, amount, price and similar attributes the same way. There are probably more uses elsewhere, and the compiler will find them. One point needs a look before I finish: whether any enum value or property name is persisted, serialized or looked up by reflection or string. Renaming the enum type keeps member names like CAP_NONE, but a stored type name or a property found by name would break silently.

Among the edge cases is the null check on prj and its tree before SetChangedFlag. It must stay a null check on the renamed property, with the same short-circuit order after prj != null. The float comparisons keep their float literals, so overload resolution in AlmostEqual does not change. TranslateTo is called with both a language and a prefix from circ._f212a_(prj), which matches how the old helper was used, so I won't change its signature.

To test this, the build has to succeed across every project that references these members, since that is the main proof nothing was missed. Beyond that, existing tests for component property editing should pass unchanged. They should cover rebuilding an arc or elliptical arc with the angle check, applying a rotation or scale, and renaming a designation with a project present so the tree references are rewritten. Translated DKI attribute names should come out identical for a sample language. A load and save round trip of a file with line caps would confirm that nothing stored depends on the old names.